The data-access classes for resource pool employees are full of casts that do nothing: values cast to the type they already have, enum members cast to their own enum, and interfaces cast up to the base interfaces they already inherit. This clutter hides the real logic and sets off redundant-cast analyzer warnings. It should go, with behavior left exactly as it is.

In this file, the EMPID and POOLKEY property setters assign (string)value and (int)value to _poolEmployeeBaseData. The error-result branches for invalid System.String and System.Int32 values pass (ResultSeverity)ResultSeverity.Error. Given the property types, the value casts are probably identity conversions, and casting an enum member to its own type is always a no-op. Neither cast changes the compiled code, so the fix is to drop them. I am not adding explicit typing elsewhere, because the compiler already infers the same types. I will keep the (long) cast on Welririx.Core.MessageCodes.Component_ErrorInvalidValue: that one converts an enum to the long the Result constructor expects, so it is needed.

The sibling files get the same cleanup. Upcasts such as (IEmployeeBase)(IEmployee) collapse to a single cast, and literal codes like (long)2031 lose the cast because an int widens implicitly. One thing to check there is that EmployeeID and ResourcePoolKey resolve without ambiguity once the explicit base-interface cast is gone. A test should confirm that setting EMPID and POOLKEY still marks them not-null, that invalid values still produce Component_ErrorInvalidValue with Error severity, and that the build has no new warnings.